Under rules that require a called pocket, the pocket choice should happen at the start of each shooter's turn. The pockets should shine while the power slider stays hidden. Picking one should keep only that pocket and bring the slider back. Today the pockets can appear at the wrong moment.

Right now DecideShowPockets both answers a question and acts on it. It works out whether the rules want a call: callPocketOnAllShots, or callPocketOn8Ball when the next ball (the AI's or the player's) is the 8. If so, it calls HUD.Instance.ShowPockets itself. So any caller that only wants the answer, such as the power slider logic, also makes the pockets shine, probably before the turn has really begun. Separately, ChoosePocket clears smShowPockets, which ties the flag's lifetime to the player's click rather than to the turn.

I'll make DecideShowPockets a pure query. Update then consumes smShowPockets once. It clears the flag and shows the pockets only if CanPlay and DecideShowPockets both hold. That way the shine starts once the turn has begun and can be played, not whenever the rule is checked. ChoosePocket stops touching the flag. It just sets smCurPocket, stops the other pockets shining and shows the power slider.

The test should pin down the whole flow. Select CallPocketOnAllShots and shoot. Then expect six pockets and a hidden power slider. Choose Pocket#4 and expect smCurPocket to be 3, a single remaining Pocket with num 3, and the slider active again.